Push notifications currently reach the player only while the game is paused, so an alert that arrives during play is dropped. Notifications should stay enabled for the whole session once the device is registered for push, so players never miss time-sensitive messages.

Right now the test pins down a gating rule. After Game.Start, Manager.Instance.NotificationsEnabled() is false. It flips to true on "Device.Pause true" and back to false on "Device.Pause false". The actual toggle probably lives in the manager's pause handler or in a notification setting tied to the app's lifecycle, and I still need to look at that code. The goal is to stop tying notification delivery to the pause state, so removing that toggle is the real fix. A tweak to the pause transitions would keep the coupling.

The test keeps checking that start-up sends setDevicePush with providerName "GooglePlay" and a non-empty registrationId, and I rename it to say only that. I drop the pause-gating assertions because that behaviour is going away. I should also look for other callers that rely on NotificationsEnabled() flipping with pause. A follow-up test could assert that notifications stay enabled across a pause/resume cycle, once I confirm what the manager reports after start-up.